The rest-screen countdown code in UIRest is hard to read. It uses pinyin-style variable names (fen, miao), a vague boolean parameter named boo in ParentLockResult, and a roundabout way of building the "MM:SS" string by splitting each part into characters and joining them again. I want it cleaned up for readability, with the displayed text and the parent-lock behaviour unchanged.

The countdown branch takes the remaining time as RestTime * 60 - _passedTime. It computes the minutes as (int)(time % 3600 / 60) and the seconds as (int)(time % 60) and left-pads each with "0" when it is a single character. It then takes the first and second characters of each padded string with Substring and concatenates them around a colon. Taking both characters and joining them again gives back the padded strings, so the Substring step changes nothing. I can assign minutes + ":" + seconds to timeText.text directly. Renaming fen and miao to minutes and seconds makes the worked example in the comment match the code, so I update the comment's wording as well. The padding logic, the % 3600 wrap and the truncation by int cast stay exactly as they are. A negative remaining time would still give strings like "00:-1". That was already the case and is outside this cleanup.

In ParentLockResult, boo becomes passed. The body reads !passed to set _handelAble, which reads more naturally. Both renames are local, so nothing else needs to change. A quick check should confirm that 125.7 seconds still shows "02:05" and that a failed parent lock still re-enables handling.